The generated Bond reader code checks reader capabilities under a different name in nearly every file, and those names don't match what they mean. Every struct's Read and ReadUntagged should use the protocol's actual tagged, cloneable and can-omit-fields capabilities, so that untagged, cloned and omitted-field handling stays correct.

In this file, Read sends readers that lack StrictMetadata to the positional ReadUntagged. It clones the reader when DelayStructEnd is reported. ReadUntagged decides whether fields may be omitted from StrictMetadataForOmittableFields. The comments describe the intent: no field ids means read positionally, and in one case read through a cloned reader. The capability names don't describe any of that. Most other generated structs use equally unrelated names, such as StructSchema, MultiPass, XMLBinding or OmitDefaults. So the dispatch depends on whatever those flags happen to mean, not on whether the protocol is tagged, cloneable or can omit fields.

I'll use Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS in the same three places in every struct. I won't add per-file aliases, because a single vocabulary is the point. This file qualifies CAN_OMIT_FIELDS as plain Protocol. That resolution probably needs a look. Other generated files not covered here probably need the same edit. Tests should check three things. An untagged reader goes to ReadUntagged. A cloneable tagged reader gets cloned. An omitted-field reader consults ReadFieldOmitted.